After logging in, the contract search screen does not know the session's business logic. Because of that it cannot open on the exchanges the logged-in user actually has, such as ZALVITRO. The search, and probably the market statistics screen too, should pick up the session's login, connection and EMS context once login completes, with a test that proves it.

The login path assigns gobjBusinessLogic its LoginDetails, ConnectionParameters and EMS, then fills ZALRORO.PoplulateGlobal. The forms in the Search namespace get none of this. frmSearchContracts and frmMarketStatistics probably expose a shared BusinessLogic property. Nothing sets it at login, so when the contract search opens it has no session to read exchanges from, and its exchange combo comes up without the session's exchanges. The simplest fix follows the pattern already in place. Right after gobjBusinessLogic is configured, I hand it to Search.frmSearchContracts.BusinessLogic and Search.frmMarketStatistics.BusinessLogic. I prefer that over having each form build its own logic object, because it keeps one session object shared by every screen. I still need to check that both properties exist as shared members, and that each form reads them when it loads rather than when it is constructed.

The test in SharedPartsTests should log in through LoginTests.LogIn. It then creates and shows frmSearchContracts and asserts that the cboExchange items include "ZALVITRO". cboExchange is non-public, so the test reaches it through reflection. That needs an import of System.Windows.Forms for the ComboBox cast. The form sits in a Using block so it is disposed after the test.